The simulator tests fly rockets built from a small set of invented parts (a pod, a 240 kg tank, an engine burning 30 kg/s). They never touch the parts the game actually ships, so a broken or changed stock part file goes unnoticed, and the tests pin numbers that no real craft has. The tests should instead fly the game's own stock parts and home system. The scripting test should check its fuel burn against the real engine and tank, and should be about flight programs in flight, not about rejecting malformed programs.

The shared test world is moving from a hand-built roster to the stock part files read from the assets folder. It also stops being disposable, so every test class that implemented IDisposable only to call `_parts.Dispose()` has to drop that. In this scripting test class that means removing the interface and the Dispose method. The field that builds the world stays, because constructing it is probably still what puts the stock parts into the process-wide catalog.

The launch test asserts the remaining propellant against literals: from 240 − 15 to 240 − 15 × 0.8, meaning half of a 30 kg/s flow for most of a second. Those figures only describe the invented tank and engine, and a stock tank and engine will not match them. Rather than copying the new stock numbers into the test, I read them from the sources. I take the vessel's propellant on the pad, after `OnPad` and before any tick, and the Kestrel's `FuelFlowRate` from `PartCatalog.ByIdRequired("engine_kestrel")`. That needs the Parts namespace. I use the Kestrel because the test rocket's engine is probably the Kestrel now, which I should confirm in SimWorld. The range becomes full − flow/2 to full − flow/2 × 0.8, the same fractions as before. This keeps the test tied to the behaviour, a half-throttle burn for about a second, and it will follow any rebalancing of the part file without edits.

The second test mixes two concerns. It checks that `FlightProgram` rejects an empty program and an action block without an action, and it checks that a disarmed launch keeps the program on the craft but does not install it. Compiler refusal has nothing to do with the simulator. So this test keeps only the disarmed-launch half and is renamed to say so, and the class summary is updated to match. I still need to check that those two refusals are asserted somewhere else rather than quietly lost.